The file-modification views in the web user controls read the item's owner and revision attributes. They should read the user and version attributes, so each change row shows who made it and which version it is, consistently with the attribute set the item now uses.

Right now the HTML row builder pulls FileModificationItemAttribute.Owner and FileModificationItemAttribute.Revision for the user and version columns. The grid control binds those same attributes to LabelUser and LabelVersion. The column labels already say "user" and "version", so the attribute naming is the odd part. The attribute enum is probably moving to User and Version, and any lookup still keyed on Owner or Revision would either stop compiling or come back empty. I switch both lookups to User and Version. I leave the Action and Comment lookups, the HtmlEncode wrapping and the "* " marker for items in vcsOutput alone. I don't add a fallback that also tries the old names, because that would keep two vocabularies alive for the same data.

The grid's RowDataBound code needs the same swap. The users summary control moves its remaining-licence label from LicenseType.FinalBuilderServer to LicenseType.User, and I should check that this matches what the licence side now exposes. A test should build an item that has User and Version values, including characters that need encoding. It should then confirm that both the HTML table and the grid show those values, encoded, in the user and version columns.